Adding a wake-up command to the ML1 device's opcode queue can race with the code that sends queued commands. The command may be lost, duplicated or reordered, or the queue may be corrupted. Adding to the front of the queue should be atomic relative to whatever drains it.

AddWakeUpToList for ML1 checks whether OpCodeQueue already holds the opcode. If it does not, it copies the queue to an array, clears the queue, enqueues the new opcode and re-enqueues the saved items so the wake-up goes first. None of this is synchronized. If another thread dequeues or enqueues between the ToArray and the Clear, an item can be lost or processed twice. The Contains check can also be stale by the time the rebuild runs. Other code probably already guards queue access with InvokeOpCodeLock, though I still need to confirm that the consumer side takes it.

I'll wrap the check and the rebuild together in lock (InvokeOpCodeLock) rather than switch to a concurrent collection. A concurrent queue can't insert at the front, and using the existing lock keeps one synchronization point. Logging stays outside the lock. The BT06 and generic AddToList paths need the same guard. A test should run concurrent add and drain calls and check that no opcode is lost or duplicated and that the wake-up ends up first.